The time fetched from the server's date header comes out shifted by the device's time zone, so any server-based comparison is off by the local UTC offset. Also, when server time is replaced with the device clock, the status still claims server time is available. Both should be accurate.

When reading the server time, I parse the "date" response header with DateTime.ParseExact using DateTimeStyles.AssumeUniversal alone. That flag only says to treat the string as UTC. .NET then converts the result to local time and marks it Local. The rest of the class works against DateTime.UtcNow, so on any device outside UTC serverNow is off by the local offset. Adding AdjustToUniversal keeps the value in UTC. That is the smallest fix, and it is better than calling ToUniversalTime afterwards, which would depend on the Kind being right. A test should parse a fixed header string and check that the hour matches and that Kind is Utc on a machine with a non-UTC time zone.

Separately, the place that sets serverTime from DateTime.UtcNow leaves serverStatus at Available, even though the value now comes from the device clock. I reset it to NotFetch in that case, which probably makes the next check fetch again. Any other status, such as a failure state, stays as it is.